When a shield-carrying hunter shoots the player, the scene's slow-motion bullet should fly and game time should drop to half speed, as the death sequence intends. The bullet should stay still, at normal time, until that shot.

Today the only check on the bullet sets the static flag GorrilaCollisionScript.BuletChek by hand, then confirms that BulletScript moves forward and sets Time.timeScale to 0.5. Nothing ties that to the real event. In the player test where the shield's shot hits, the player's controller is disabled and the PauseButton goes away, but no bullet takes part. The death wait of Dies(5.4f) assumes normal time. I want the shot itself to start the bullet, so the effect comes from play and not from a flag set in a test.

The test should put a BulletScript object in the scene. After one frame it should sit at the origin with timeScale 1. After the shield hit, its z should be past 0.5 and timeScale should be 0.5. Half-speed time stretches the death, so I expect the wait to grow to about 6.9 seconds, and no engine errors should occur. The old enemy test that poked the flag then duplicates this, so I trim it down to the arrow logging. Because the flag is static, I probably also need to check that it cannot carry over between loads or tests.